The test suite's shared steps are scattered. A `Steps` class sits inside the runner tests file, yet the menu, audio and other suites rely on it. Other suites repeat their own helpers for counting printed lines, drowning the runner and finding the MacGuffin. Entering a level also comes in two forms: `Lobby()` followed by `Steps.ToLevel()` in some places, `Level.Enter` in others. All suites should use one shared set of level and input helpers. The runner test should also read the movement sound's pitch from where the runner's rolling sound now lives.

At the top of the runner tests file there is a public static `Steps` class. `Key` presses and releases a key, and `ToLevel` holds W until "[text] ReadyCount: 1/1" prints, waits for Level1 and "UIRunner", then steps five frames. `RunnerRunsFliesAndWaves` calls `Lobby()` and then `Steps.ToLevel()`, and it asserts on `runner.movementBase.pitch`. Other suites already import `Level`, which has `Enter(bool builder, Action lobby = null)` plus `Me`, `Runner` and `State`. So there are two ways to get into a level, and a shared helper lives in whichever test file happened to declare it first.

I'll delete `Steps` here and add `using static Level`. The runner test then starts with `Enter(false)`, taking the runner role. Other suites switch to `Press(...)` for key taps. Where a suite checked something while still in the lobby, that check moves into the `lobby` callback of `Enter`. That keeps its timing: it still runs before the countdown, not after the level loads. `Press` probably steps a frame itself, because callers drop the `Frames(1)` that used to follow the escape taps. I need to confirm that, or the cursor and `stopMovement` assertions could race. `Drown` and `MacGuffin` move into `Level`, and I'll confirm that `Count` is reachable from the shared helpers as well.

The movement sound now belongs to a `RigidbodySound` component on the runner, so the test takes `movementBase` from `runner.GetComponent<RigidbodySound>()` instead of `PlayerLocomotion`. The assertions should stay exactly as they are: pitch in 1.15–1.3 while running on W, and above 1.3 while flying out of fuel. Those bounds are what show the sound still follows the body. I'll run the whole suite so I catch anything else that still refers to `Steps`.